In the BlueControl Android app, tapping a navigation target twice quickly can open the same screen twice, because the app uses the stock MvvmCross navigation service. Another Android app already has a guard against duplicate navigation, but that guard lives only in that app's namespace. BlueControl should get the same protection: one view model type open at most once at a time. The extended navigation features should be available to its code as well.

Right now the BlueControl setup overrides the fragment presenter creation but takes the default CreateNavigationService from the base setup. So nothing stops a second navigation to a view model type that is already being opened. The wrapper PreventDuplicateNavigationService already solves this in the BleApp Android project. Rather than copy it, I'm moving it into the shared Torvitec.App.Android.Platform namespace so both apps use one implementation. That means adding the Platform using here and in the other setup that consumes it.

In BlueControl I'll override CreateNavigationService. It wraps base.CreateNavigationService(iocProvider) and passes the resolved IMvxViewDispatcher, IMvxViewModelLoader and Microsoft.Extensions.Logging.ILogger. Those services have to be registered before navigation service creation, and I should check that the ILogger resolution works in this setup. Wrapping instead of subclassing keeps MvvmCross's own construction intact. I register the same instance as IMvxExtendedNavigationService so resolving either interface gives the one wrapper object. I also need Torvitec.App.Core.Navigation for that interface. A test should check two things. Two rapid navigations to one view model type should produce a single presentation. Both IMvxNavigationService and IMvxExtendedNavigationService should resolve to the same instance.